Log timestamps in the dashboard's automatic-registration log use a 12-hour clock with no AM/PM marker, so a 09:15 entry and a 21:15 entry look identical. Timestamps should show the 24-hour hour so entries can be ordered and read unambiguously.

AddLogHandler formats obj.Date with "dd/MM/yy hh:mm:ss.fff". The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so morning and evening entries print the same. I could add "tt", but that output depends on culture, and a 24-hour "HH" is shorter and sorts naturally. So I'm switching to "HH" and updating the comment example to an evening time. The comment about the log only growing, and about types outside the three handled cases being dropped, stays as it is.

The log level for general messages is being renamed from TypeMessage.Info to TypeMessage.Information. That means this switch case changes, and so do the callers that post AddLogMessage, such as the root-agent refresh messages. Any other references to Info probably still need a look. A test should send Information, Warning and Error messages dated 21:15:02.123 and check the exact appended text. That time shows "21", which "hh" would have printed as "09". The test should also check the INFO, WARN and ERR labels and the "\r\n" separators.